The change-order framework declares ICOAssociatedRecord twice in the same namespace, and the two declarations disagree: one has a read-only ChangeOrderID and no base interface, while the other extends IExplorerObject and allows setting the id. The project should compile with one consistent definition that keeps the documentation.

The file holding COAssociatedRecordItem declares its own ICOAssociatedRecord in Connectivity.Explorer.ChangeOrderFW, alongside the one in the interface's own file. Two types with the same name in one namespace cannot coexist. Their shapes also differ: this copy exposes ChangeOrderID as get-only, while the other adds a setter and inherits IExplorerObject. The remedy is to keep the fuller definition, since it appears to be the intended contract, and delete the copy here. Before deleting it, I carry its useful comments over: that the item and file records implement the interface, and that iteration ID names one revision while master ID is shared, with duplicate and removal checks comparing master IDs.

With the setter and the IExplorerObject base now binding, COAssociatedRecordItem and the file record must still satisfy the interface. ItemRevisionExplorerObject probably supplies IExplorerObject, but I still need to check that both records give ChangeOrderID a setter. A test should confirm both records implement the interface and that ChangeOrderID can be set and read back.